The example start of the game prints its menu summary straight to the console instead of through the engine's log, as game code does. The tests are moving to run this example as one start of the game and read that summary line, so its output should go through the engine log with a plain, predictable wording.

Right now the example creates a Text label with a LocalizedText keyed "play" and runs one 0.02-second frame. It then writes "Menu: …, rate button shown" or "… hidden" with System.Console.WriteLine. The tests are being reworked to load the example assembly, invoke its entry point with a language argument, and take the last full line of the captured console output, the second-to-last element after splitting on '\n'. I want the example to report through Debug.Log, the same channel the rest of the game uses. I'll let it print the rate button's activeSelf directly as "rate button shown: " plus the bool, not map it to words. The header comment also needs updating, since the example now lays out the scenes and runs frames, not just each scene's objects for one frame.

I still need to check that Debug.Log in this engine writes one newline-terminated line to the Console writer the tests redirect. If it doesn't, the last-line read breaks. The bool will print as "True" or "False", so any expected strings must use that casing. A test should pin the exact menu line for a first start in a chosen language and for a later start that keeps it.